The ERP sync code in the alerts service is hard to follow because of cryptic or misleading local and member names. The payment predicates are called `cp` and `cr`. The date range filters are `date` and `date2`. The per-page query request is called `firstRequest` even though it is sent for every page. There is also a misspelled `cashRegistrName`. Please rename these so the code reads by intent, and keep the doc comments in step. Nothing about what gets fetched, filtered, totalled or stored may change, because the cash and electronic totals feed fiscal-day records.

The current code has two methods that fetch data from the ERP API: one for store closures and one for transaction orders. Each builds a lower-bound `DateFilter` on a date-key attribute, formatted as `yyyyMMdd`. When `dateTo` has a value, each also builds an upper-bound filter. Each then posts a `FilterRequest` whose filter list has one or two entries. The two filters are named `date` and `date2`, which hides the fact that one is the start of the range and the other the end. The request object is called `firstRequest`, but its URL carries `from={from}&size=20`. So it is probably rebuilt for each page, not just the first one, and the name invites a wrong reading of the paging.

Further down, the fiscal-day aggregation adds to `CashPayment` and `ElectronicPayment` by filtering each transaction's payments with `Where(cp)` and `Where(cr)`. These are private expression-bodied predicates. They check membership in `CashPayments` or `ElectronicPayments`, a status of exactly "Complete", and `amount?.value > 0`. Nothing at the call site tells a reader which one is cash. The summary comment on the payment lists refers to them as `cp` and `cr`, so that comment has to follow the rename. In the same loop, `cashRegistrName` holds the printer name, cut to 8 characters when it is longer. It is only used as the fallback register when no `Devices` row is found.

I will rename in place rather than restructure. The code already suggests a larger refactor: the two fetch methods duplicate the filter-building and request-building logic, which could move into a shared helper. But that would change the shape of two network paths at once, and the goal here is readability with zero behavioral risk. Plain renames are easy to review and cannot change the serialized JSON. The JSON comes from the `FilterRequest` properties (`attribute`, `type`, `value`, `filters`), not from local variable names. So I will use `fromFilter`/`toFilter`, `pageRequest`, `IsCashPayment`/`IsElectronicPayment` and `cashRegisterName`.

A few edge cases need care even with renames. `Where(IsCashPayment)` still relies on a method-group conversion to a `Func<TransactionPayment, bool>`, so the signatures have to stay as they are. The new names must not clash with any existing member or local in the class, and I still need to check that. `cp` and `cr` are private, but if the class is split across partial files, something elsewhere might call them, so I should search the project before removing the old names. The public arrays `CashPayments` and `ElectronicPayments` keep their names, because outside code may assign to them. The ternary that picks one or two filters has to keep its exact shape, so the open-ended range still sends only the lower bound.

Nothing beyond this class needs to change for these renames. Sibling service classes are getting similar naming cleanups at the same time, but those are independent of this one. The comments that describe truncation, the status rule and which payment types go into neither total stay accurate as written. Only the summary that mentions the predicate names needs editing.

A test should pin the behavior that the renames must not disturb. Given payments of mixed types, statuses and amounts, it should check that the cash and electronic totals are unchanged. This includes that a null amount or a status other than "Complete" is excluded, and that a type like Omaggi lands in neither total. It should check that the request carries one filter without `dateTo` and two with it. It should also check that a printer name longer than 8 characters becomes the fallback register as its first 8 characters when no device matches.